When a package is selected, the window's selection text claims it sits "under package" with the package's own name, not the name of its real parent. The text should name the actual containing package, so users can see where the selection lives in the model.

In both places that set up a package selection, the code resolves _parentPkg by calling _repo.GetPackageByID(_pkg.PackageID). That looks up the selected package itself, so _parentPkg always ends up being _pkg. txtSelected then reads "[X] under package [X]". The fix is to look up _pkg.ParentID instead, which is the field that actually points at the container. I am keeping the existing GetPackageByID lookup and only changing the argument. The same slip appears twice in this file, so both spots need the same edit. A related tree-building spot passes _pkg.PackageID where it means subPkg.PackageID, so each sub-package node gets the right ID, and that changes alongside this.

One edge case still needs a look. A root or top-level package may have a ParentID of 0 or one that doesn't resolve. I need to check what GetPackageByID does then, because _parentPkg.Name is read right away and could fail. A test should select a nested package and assert that the text shows the parent's name, not the package's own name. It should also cover selecting a top-level package.